The DTO validation attributes bound several counts and amounts with the bare literals 255 and 32767. Nothing in those attributes says why these particular numbers were chosen. The bounds should state their intent as the byte and Int16 maximums while keeping the same limits and messages.

In this file, VorschaedenAnzahl and AnzahlKinder are both int? properties carrying a Range of 0 to 255. The doc comment already notes that values above 255 fail with a message that only mentions the lower bound. The literal 255 is really byte.MaxValue, and the related DTOs use 32767 where they mean short.MaxValue. I write the constant instead of the number so the intent is explicit and the bounds are spelled the same way across files. Both constants are compile-time values that convert to int, so the attribute arguments stay legal. I leave the error messages as they are, including the ones that name only the lower bound, because rewording them is a separate concern.

The other DTOs (RS, HR, SG, FrvRv, the BUZ block, and the accident DTO) get the same replacement. A test should confirm that 0 and 255 pass, 256 fails with the unchanged message, and the 32767 limit behaves exactly as before.